Opening the asset's Edit Relations page shows a blank page, even for an admin who may read it. It should list the asset's parent, child and user relations with their relation type names, and offer the available relation types. Users need this to see and manage how assets are connected.

Today the page object only runs the code-behind, which loads AssetRelationsParents, AssetRelationsChildren, UserRelations and AssetRelationTypes. Nothing writes them out, so the response is empty. The existing test pins exactly that by asserting an empty body. It also inserts a 'Connected to' relation type by hand. That insert is probably redundant, because the dialog tests now expect 'Connected to' and 'Used by' without inserting them. Type 1 is probably seeded as 'Connected to', and a second insert would only add a duplicate under another ID.

With no markup to build on, I'll override Render to write the plainest view. It is a table with a row per relation giving its role, a link to the related asset or user, and the type name, plus a typeSelect listing the offered types. Some edge cases need care. An asset ID with no tblAssets row gives a link with empty text. An unknown type ID falls back to showing the number. User names go through HTML and URL encoding.

The test should drop the insert and check the exact Parent row for asset 71 with type 'Connected to'. It should still check that CONSOLE\nobody gets redirected.